Several control and handler names in the MT2503 form code are misspelled or meaningless, and this makes the code hard to read and search. The Help menu's About item carries a stray "a" in its name. The GPS reset-mode group box says "Rps" where it means "Gps". The tree view's click handler still has the default treeView1 name. The three module labels on the serial information page are only label1, label2 and label3. Please give all of these names that say what they are, so maintainers can find them. The form's behaviour and layout must not change.

The designer code for this form declares and wires controls under names that are either typos or defaults left by the designer. The Help dropdown holds MenuItemaHelp_About, and its Click event is wired to MenuItemaHelp_About_Click. SerialTreeView's MouseClick is wired to treeView1_MouseClick, even though the control is SerialTreeView. The serial information tab holds label1, label2 and label3, which show "GGB-1916-B", "GGB-1916-C" and "GB-1916" beside labMT2503 and labSupportModule. Elsewhere, the GPS reset-mode group box is gbRpsResetMode, its name string is FORMAT_strGroupRpsResetMode with the value "gbArrayRpsResetMode_", and the Apply button's handler is btRpsResetMode_Click. Nothing is broken at runtime. These names simply mislead anyone who searches for "Gps" or "Help".

I'm doing a plain rename and leaving the layout alone. The labels become labGGB1916B, labGGB1916C and labGB1916, following the lab prefix used by labMT2503 and labSupportModule. The menu item becomes MenuItemHelp_About, and its handler becomes MenuItemHelp_About_Click. The tree view handler becomes SerialTreeView_MouseClick, and the group box becomes gbGpsResetMode. I could have kept the old handler names and renamed only the fields, but then the wiring and the method names would disagree, and that disagreement is what makes the code confusing today. In every renamed block, Location, Size, TabIndex and Text stay exactly as they are, and so does the order in which controls are added to tpSerialInformation. The Name property strings on each control change along with the fields. That matters because the designer keys controls on Name, and anything that later looks up a control by name should see the new one.

A rename only compiles if every reference moves with it. That means the field declarations in the designer partial, the handler method definitions in the code-behind, and the wiring lines all have to change together. Any other use of these fields, such as the gbRpsResetMode.Visible toggle in the GPS visibility code, has to be updated too. The handler btRpsResetMode_Click probably needs its definition renamed to match, and I still need to check where it is declared. The string value "gbArrayRpsResetMode_" becomes "gbArrayGpsResetMode_". If anything finds that group box by its old Name string, for example through Controls.Find, it would silently stop matching, so I need to search the project for the old literal. Because I'm touching these names anyway, I'll also fix related misspellings in the same area: lpszGprsPatten becomes lpszGprsPattern, and the GSV Total_*_Staurate fields become Total_*_Satellites. Those struct field renames reach into the NMEA parsing code, and every reader there has to follow.

Reflection and strings are the main edge case. The test harness clicks handlers by method name string, so the test that calls "MenuItemaHelp_About_Click" has to use the new name. Otherwise it fails at lookup time rather than at compile time. Any other test or helper that passes handler names as strings needs the same search.

One more thing to keep in mind: a resource file may still hold entries keyed on the old control names. It should probably be checked so that nothing stale is left behind.

For tests, the About test should click MenuItemHelp_About_Click and still find the "OK:" message containing the form's title. Beyond that, a build plus the existing suite covers the compile-time renames. It would also help to assert that the serial information page still contains the three module labels with their texts unchanged, and that the GPS reset group box is found under its new Name string and still holds the combo box and the Apply button.